The main menu component no longer builds against the current context managers. It still refers to per-manager context enums and to loading-flow context identifiers that the popup, options and game-flow managers no longer expose under those names. It also imports namespaces and an alias it does not need. Other menu and gameplay screens are being moved to the current identifiers at the same time. Once this file follows them, Play, Rosters, Options, Extras, controller setup, screen-size setup and generic popups should open the same screens as before, and the project should compile again.

Today the main menu component routes every choice through context identifiers written in an older style. Play, Rosters and Extras request transitions with LoadingFlowContextMgr.eContext.ModeSelect, Roster and Extras. The controller and screen-size paths, both after the options popup closes and on UIEventID.eOpenScreenSizeOptions, use LoadingFlowContextMgr.eContext.Controller and ScreenSize. Options opens with OptionsFlowContextMgr.eContext.Screen. DisplayPopup uses PopupFlowContextMgr.eContext.PopupScreen. The options-popup state machine compares CurrentContextUid against OptionsFlowContextMgr.eContext.None, both to notice that the popup has opened and to notice that it has closed.

The managers now describe their contexts through ContextUid enums. The sibling screens being updated alongside this one show this: they move popups from ePopupBaseContext and PopupFeedback onto PopupFlowContextMgr.ContextUid.eGenericPopupContext. So the eContext names this file uses probably no longer resolve, and this file has to be brought into line. The front-end destinations all belong to the game flow. That means the ContextMgr calls should use GameFlowContextMgr.ContextUid values and not loading-flow ones. The mapping I plan to use is ModeSelect to eMainMenuContextPlay, Roster to eManageGlobalRostersContext, Extras to eMainMenuContextExtras, Controller to eControlsContext, ScreenSize to eOptionsScreenSizeContext, the options screen to OptionsFlowContextMgr.ContextUid.eGeneralOptionsPopupContext, and the popup to eGenericPopupContext. That last one matches what the other screens now pass.

The None comparison is the awkward part. The options ContextUid probably has no member that means "no context", and I would rather not invent one just for this file. So I will compare CurrentContextUid against 0u in both the Waiting and Open branches. This keeps the existing two-step logic intact: Closed must not fire before the popup has actually appeared, and the comment explaining this stays correct. It does rest on the idle uid really being zero, and I still need to confirm that in OptionsFlowContextMgr. If the idle value is anything else, the state machine would either jump straight to Open or never reach Closed.

I also want to trim the using block. Session.Session.States, Core and the Foundation alias for SelbeLix.Foundation appear unused here. Core matters most, because the other screens now call Core.IsUserSignedIn and Core.IsRestrictedByParentalControl unqualified. A stray using Core could probably make that name ambiguous, so removing it is cleaner than qualifying every call. I will keep the GameFramework import and the Device alias, since DisplayPopup still passes MainUser.Device and the screen-size handler still casts to Device.

Beyond this file, anything else that still uses the eContext enums or the loading-flow identifiers for front-end targets needs the same treatment. I also need to check that GameFlowContextMgr actually registers the uids I am targeting on the manager this component holds as ContextMgr. Otherwise a request may resolve to nothing or land on the wrong screen. The other visible edits, such as the PlayerStats type, the disconnection status names and the network device comparison, are separate renames, and I am not touching them here.

Testing should fix each path to its destination. Choosing each main menu section should request the matching game-flow context. Options should open the general options popup, and the Waiting, Open, Closed sequence must still happen in that order. After Options closes, the TransitionToControllerScreen and TransitionToResizeScreen flags should lead to the controls and screen-size contexts, and with neither flag set the else branch should run. DisplayPopup should request the generic popup context, passing the popup type through unchanged.